The game's test classes each carry their own copies of the same small helpers. One finds the open multi-scene root by path. One waits for a named scene such as the main menu to appear under it. One reads the saved profile back the way the game does. BootTests, BattleTests and MenuScreensTests all repeat variants of these. When the scene path or the way the profile is loaded changes, every copy has to be found and fixed. The wanted outcome is that these tests share one definition of each helper and keep asserting exactly what they assert today.

Today BootTests derives from EngineTest. It has a private MainMenuScene helper that calls GameObject.Find on "/Root/" plus MultiSceneController.RootPath plus "/MainMenu". Its tests call StepUntil with that lambda for up to 30 frames, and the profile test then calls MainMenuScene() again to reach the multi-scene root. The profile test builds a "Reader" GameObject with a UserdataController, copies the UserdataController.Settings from the root's RootContext, and starts it with Loader.StartPrefab. It then checks 507 gold and "Jungle-0-0" as the current battle. BattleTests has the same reader code as its Saved method and builds the same Find path inline. MenuScreensTests has its own OpenMultiScene and a Profile property.

The cause is plain duplication. Each class grew its own version. The fix I want is a shared GameTest base that the three classes derive from instead of EngineTest. It provides StepUntilScene(name, frames), which returns the scene's GameObject, plus OpenMultiScene and a TheUserdata accessor. Reading the saved profile goes into the existing SavedProfile static class as Read(root), next to its writer. Keeping that in SavedProfile rather than the base class makes sense, because it needs only the booted root and pairs naturally with the write side. I prefer a base class over a static utility for the stepping helpers, because StepUntil and the other stepping calls are probably instance members of the test harness.

In BootTests, once StepUntilScene returns the scene, I can take transform.parent directly instead of looking it up a second time. That also removes the need for `using System`. The frame limit of 30 must stay the same. StepUntilScene should fail the test if the scene never appears, as StepUntil presumably does now, rather than return null and cause a confusing null dereference. I still need to check what StepUntil does on timeout.

The tests themselves are the check. Each BootTests case should keep asserting the same things: that the multi-scene root is parented under the booted root, that the current multiscene is "MainMenuMultiScene", the saved gold and battle values, and the interstitial log line. BattleTests and MenuScreensTests must still pass after switching to the shared helpers. That confirms the shared reader and path lookup behave the same as the copies they replace.